German soldiers misbehave in three ways. A soldier who ends up outside his wander area never walks back in; he keeps returning to his previous spot. When a second soldier is handed his item while another soldier is already following the player, the gift clears the player's "being followed" state, so the two soldiers end up in conflict. After seeing his item, a soldier also holds the pick-up animation far longer than intended before he takes it. Wanted: soldiers return inside their limit, only one soldier follows the player at a time, and pick-up happens about 0.24 seconds into the animation.

The wander check in GermanSoldier asks two things: can the soldier see his new destination, and is he within wanderDistance of m_NpcLimit? The second part measures transform.position, the soldier's own place, not where he is heading. That is the wrong quantity. A soldier already beyond the limit fails it on every pick and is sent back to m_PreviousWanderLocation, so he stays stuck outside. A soldier inside the limit can choose a destination well past it. Measuring m_Character.m_Destination against the limit fixes both cases: any destination inside the radius is accepted, wherever he stands. The test should place a wanderer just past the limit and check that he moves inward, then stays near the boundary over a long wait.

In the gift path, every received item sets the player's m_IsBeingFollowed to false before the code checks whether the player is already being followed. So a second soldier given his item always sees a free player and starts FollowCharacter, and the first soldier's claim is quietly wiped. I'll drop that reset. The branch that starts following must then claim the player itself, setting m_CharacterToInteractWith and raising the flag, as the fetched-item branch further down does. Otherwise nothing marks the player as taken. The test should have one soldier following, give a second his item, and check that the second keeps it and stays while the first keeps following and the flag stays true.

The pick-up step adds Time.deltaTime to m_Timer. This behaviour probably runs only once per tick rather than every frame, so frame time undercounts real time and the 0.24-second threshold takes many ticks to reach. I'll add the larger of the frame time and m_TimeBetweenUpdates. It is adjusted with ++ and -- elsewhere, so I need to confirm it really holds the tick interval in seconds. The existing test should wait for the PickUp line, then expect the item shortly after.